The partition check in TaskDetectUntrackedArtikel is hard to read because its two result sets are called list and list2, and its second query is called query2. A reader has to trace each one back to tell "not existing" articles from "still existing" ones. That gets in the way when reviewing the upload-limit logic and the per-shop log output. The log message argument is also wrapped in a String.Format call that has no format arguments. The method's results, log text, return value and queuing behaviour must stay exactly as they are. This is a readability cleanup only.

The method has two steps. First it selects VNotExistingArtikel rows whose ArtikelNr falls in this partition, using the modulo filter on max and id, and stores them in list. For each one it calls UArtikel.CheckAction, and when that returns ActionValue.New it increments marketplace.UploadedArticleCount. Then it selects VExistingArtikel rows by ID through query2 into list2 and updates the lastcheck timestamp for each. Finally it clears TExistingArtikel and returns list.Count + list2.Count. The names list and list2 say nothing about which view each came from, so the log lines and the final sum are easy to misread.

I will rename list to notExisting, query2 to existingQuery and list2 to stillExisting. The new names match the wording already used in the log messages ("not existing", "still existing"), so the code and its output read alike. The first query can keep the name query. With only one query before the second, the existingQuery name is enough to tell them apart, and a wider rename adds churn for little gain. The String.Format call around the constant reason string has no placeholders, so it only returns the string unchanged. I will pass the literal directly, which changes nothing at runtime.

The edits are purely local. Every use of the renamed variables sits inside this method: both loops, both Log.Info calls and the return sum. Nothing outside can depend on local names, so no other call sites need touching. The same kind of cleanup is happening in the updater's delay variables. Behaviour has to stay identical. An existing test, if there is one, should still pass unchanged, checking that the returned count equals untracked plus still-existing items in the partition. A useful test would also check that UploadedArticleCount grows only for items CheckAction returns as New.